The battle tests cover only one happy path: an auto-mode mission from StartMission through the waves to EndMission16. The navi comment is switched off, so its bubbles are never read. Nothing checks what happens when the party loses. That includes the continue, which the server must refuse below 10 G-opals and allow at 10 with the party fully healed, and the retire, which must reach the server with no clear and no experience. The battle arithmetic is also unpinned: attack multipliers, element cycles, damage floor and cap, turn order, and skill triggers, standby and duration. Tests for all of these are wanted so the battle's rules stay fixed.

Today OneMissionRunsFromStartMissionToEndMission16 does everything inline. It boots the title, sets the tutorial state, builds mission 1001's data, wires the battle level by reflection and sets battle.naviComment to null. It then waits for TIME_COUNT_FOR_TURN, checks the stamina cost and runs auto mode to the end. Any second battle test would have to copy that setup. So I am lifting it into a helper that returns the BattleController and the CommunicationDataController. It records the stamina before the battle in a field so the original test can still assert St − PointMaster.St.

Nulling the navi hides a real part of the flow. I want the NaviComment kept and given two NaviData bubbles, with currentMove's onFinished hooked to MoveFinished. Inside the wait loop the test taps OnClicked whenever the navi is active and the first bubble has text, the way a player reads through. It then asserts that the first bubble showed "Point 1001: here they come." BattleController.battleState is static, so a value left over from an earlier test could satisfy the wait at once. I set it to START_MISSION before activating the root. The wiring builds 4 elements for array fields. I am raising that to 6 and widening the TrimEnd set to "012345" to match, since a party plus enemies may probably need more slots than 4.

For the lost battle I make level-3 kaiju overwhelmingly strong by setting their Attack and Hp to 1000000, and I set every enemy_master row to level 3. CacheMaster keeps kaijuLevelMasterDic in a static, so I clear it, or else an earlier test's cache would hide the change. The player starts with 9 G-opals. In auto mode the test waits for alreadyShowedContinue. It then calls CallContinueMission directly, which is the call CheckCanContinue would make, and expects the common dialog to say "Gオパールが足りません。" with the balance still 9. At 10, CheckCanContinue should leave GAME_OVER, spend all 10, and bring every real main member back to 100%. A retire must then reach the server, shown by MissionPoint going null. Experience must be unchanged, clear1001 must still be 0, and isWin must be false. The continue dialog needs a bodyLabel built under it, and I read the common dialog's label through DialogManager's static instance.

The unit tests need a bare monster. Fighter<T> clears made and makes fresh prefabs. It ensures a Controller and a wired SoundManager exist, and builds a monster with a damage label and an HP bar. Its stats are fixed: attack 1000, chosen defence and speed, 2,000,000 HP. NewSkill sets the skill's target, calc and status masters through their backing fields. I am also changing Controller() to stop creating its object inactive, since Fighter looks it up with GameObject.Find, which only finds active objects.

The attack theory pins the summed multiplier. A MISS release gives 0. Perfect-catch plus perfect-release in manual mode gives 1500, and auto mode gives 1000. It also checks critical, combo 10, element ±4, an ATK_UP +100 skill and an ATK_DOWN 10% skill. Element forte and weak cycles are asserted over all six elements, with OTHER mapping to itself. The damage test checks ranges, not exact values: one case sits at the floor of a fifth of the raw attack and one at Monster.DAMAGE_LIMIT. Defence has a random part of up to 10%, so an exact value would flake.

Turn order uses a speed-60 monster against a speed-150 one. The faster one is picked after four timer ticks. When both timers are full the choice is by health, and the weaker acts first, so a tie at 50% is checked as well. The trigger theory checks each TRIGGER_TYPE at its threshold, one above it, and while standby is still running. Only NONE fires above the threshold. The last test checks a 50% level: standby drops from 4 to 2 and duration grows from 2 to 3, so the buff holds for four attacks before lapsing. Auto mode is reset in finally blocks so it cannot leak between tests.